The Expense module still points at the shared framework's old "Core" namespace for its types, for example the application-info interface the open-in handler takes. The framework now lives under CyveTix. The module should reference the CyveTix namespace so it builds against the current framework.

Right now ExpenseOpenInHandler stores and accepts its application-info dependency as Core.Synergy.Interfaces.IApplicationInfo, fully qualified. The same shared interface is now expected under CyveTix.Synergy.Interfaces, so that reference has to follow it. I keep the fully qualified form and only swap the root to CyveTix. The name IApplicationInfo could be ambiguous with another type the file imports, and I'd rather not trust a using directive to settle that. The constructor parameter and the field have to change together, or the assignment stops compiling.

The same rename runs through the rest of the Expense module. The helper that resolves ICalvetroEntity by the "Expense" key moves to CyveTix.App.Models. The view models drop usings that are no longer needed and stop passing isLoaderNeeded to NavigateTo. It is probably worth grepping the project for any "Core." qualifiers that are left. Whoever registers this handler in the container also needs a look, to check the same interface type is used there.

There is no new behaviour here. A build, plus a check that resolving the handler still injects IApplicationInfo, covers it.